The production-order test suites' XML doc comments still carry tracking labels that mean nothing to someone reading the code. These are job numbers such as "J8", "J9 (bulk)", "J11" and "J6 (release, …)", plus issue references like "issue 15", "issue 90, item 3" and "Issue 93, item 4". Readers without that tracker cannot follow them, and the labels will go stale. The summaries should describe only what each test exercises and expects. They should keep their meaning, details and wording otherwise, so the comments read on their own and stay accurate.

Every class- and test-level summary in this order-window test class describes behaviour in plain German-English terms. Six of them begin with a tag: "J8:", "J8 without a pre-calculation:", "J9 (bulk):", "J11:", "J6 (release, after the release dialog):". The class summary names "022 Fertigungsauftr_ge, issue 15". Some later summaries end with "(issue 90, item 3)" or "(issue 93, item 1)", and one opens with "Issue 93, item 4:". These labels point to a job list and an issue tracker outside the code. The test's own name and description already say what the J-number and issue number were only indexing.

The fix is to strip the labels and nothing else. "022 Fertigungsauftr_ge" stays, because it names the module the tests cover rather than a ticket. Where a label carried a qualifier that still says something, I keep the qualifier as the sentence opener. "J9 (bulk):" becomes "Bulk:", and "J6 (release, after the release dialog):" becomes "Release, after the release dialog:". "J8 without a pre-calculation:" becomes "Without a pre-calculation:". Where the label was bare, the sentence starts with its next word, capitalised: "An order of 10…", "The material list's data…", "The order printed…". Trailing parenthesised issue references go along with their parentheses, and the full stop stays.

I could try to map each J-number to some in-code reference, but there is nothing in the code to map to. A shared glossary would keep the meaningless labels alive. Plain removal is the honest form. The test method names, such as RechtsklickWähltDieZeileFürDasMenü and BemerkungenEintippenUndWiederSehen, carry no labels, so they stay as they are.

The edge cases are sentences where the label was part of the grammar. "J8 without a pre-calculation: completing asks…" needs its first word capitalised once the label goes. "Issue 93, item 4: a new order…" becomes "A new order…". Quoted values like "10,0000 Stück", "LA9302", "Drehen", "Betriebsdatenerfassung" and "Erst entgraten" must stay exactly as they are, because they describe the asserted texts. The numbers in parentheses such as "(13/2/5)" and "(31.12.2007)" are data, not tracker references, so they stay too.

The same cleanup has to run across the sibling test classes. PPSFertigungsauftragBDELagerTests has "issue 15" in its class summary and J14/J17/J20 prefixes. PPSFertigungsauftragTests has J2, J4/J6, J5, J9, J10 and J17, plus "joins with issue 16", which reduces to "through the technology." PPSPlanungTests has J1/J2/J6/J10. The other test files probably need a search for "J\d" and "issue" in summaries, which still needs a look. It is worth checking that no remaining phrase refers to "the job above" or similar that depended on the numbering.

No behaviour changes, since these are comments only, so no new test is needed. The existing suite should still compile and pass unchanged. Building confirms the XML doc comments remain well-formed, with summary tags still closed, if documentation warnings are enabled. A final grep over the test project for the removed label patterns pins down that none are left behind.